Case battle entries are tagged with a rarity from their own enum, separate from the integer rarity that weapon and sticker templates carry. Any code that relates a battle case's tier to the items inside it, or styles or groups cases by rarity, has to translate between the two, and the two can drift apart without anyone noticing. I want case battle tiers to use the same rarity vocabulary as the item templates, so a case's tier and an item's rarity compare directly. The cases' ids, counts, prices and display order should stay as they are.

Right now InitFirstTime builds battleCases by hand as a flat list of CaseBattleCase objects. Each one takes a case id, a count, a price and a RarityType. There are four groups of eight or fewer: eight industrial, eight restricted, eight covert, and three extraordinary entries that all use case 9008 with counts 3, 5 and 8 at rising prices. The comment that follows notes that the UI items are created in list order, so casesUI[0] matches battleCases[0]. Whatever I change here, the order and the number of entries must not move.

The trouble is that RarityType is its own vocabulary, with lowercase members like industrial and covert. Weapon and sticker templates store rarity as a plain number. My guess is that RarityType's members don't sit at the same integer values as the template rarities, or that any code comparing a case tier to item rarities needs a mapping step. Either way there are two sources of truth for one idea. I'm adding a single enum whose ordinal values match WeaponTemplate.rarity and StickerTemplate.rarity: Consumer, Industrial, MilSpec, Restricted, Classified, Covert, Extraordinary, Contraband. Extraordinary lands at 6, the value for the knives and gloves that cases show as a hidden rare item. CaseBattleCase's rarity field and constructor parameter switch to this type, and every tier here maps one to one: industrial becomes Industrial, restricted becomes Restricted, covert becomes Covert, extraordinary becomes Extraordinary.

I could have kept RarityType and added a conversion helper to and from the template integers. That would keep this file untouched, but it keeps the two vocabularies alive and puts the translation in every place that needs it. Putting the template numbering into one enum means a template rarity casts straight to the enum and back, with nothing in between to get out of step.

There are a few edge cases to watch. Any serialized field typed as RarityType, such as a saved value or an inspector setting, would be read by its number. If the old numbering differs from the new one, old data would come back as a different tier. That needs a look before RarityType is removed. Anywhere else that switches on RarityType, for example colour lookups, tier headers or filters on the selection screen, has to move to the new enum in the same change, or the build breaks. It also has to cover the tiers that battle cases don't use today, such as MilSpec, Classified, Consumer and Contraband, so those switches don't silently fall through.

Beyond this file and CaseBattleCase, I need to find every other reference to RarityType and update it. Where the code used to translate between a case tier and template rarity, it can now compare directly. Once nothing refers to RarityType, I delete it, so nobody reaches for it again.

A test should check that the enum's integer values line up with template rarity. Extraordinary must be 6, and casting a template's rarity integer must give the expected member. It should also check that InitFirstTime still produces the same 27 entries, in the same order, with the same ids, counts and prices, and with the tiers mapped as above. Then casesUI[i] still lines up with battleCases[i].